Two behaviours of the HtmlFunc page analysis need changing. First, a page whose inner pages each declare a position with the same name, such as two inner pages that both have a "b" position, is rejected as a duplicate. Each inner page is its own page, so this should be allowed. Names should still be unique within one page. Second, a marker with the wrong shape, or an Item or Field placed outside its container, is reported as "FuncType … is not support." That message is wrong, because the type is supported. These cases should be reported as a bad comment node in the given file, the same way other malformed markers are.

Today the Position case checks `result.Positions` for any position with the same name, ignoring case, and throws `ParameterValueExistingException` on a match. That list collects positions from the whole file, including every inner page. So a "b" in the contact inner page collides with a "b" in the about inner page, even though they end up in different pages. The expected result shows that top-level positions are inherited: about gets "a,b" and contact gets "a,c". That is probably why the list is shared at all, and why splitting it per container would be the bigger change.

The narrower fix keeps the shared list and ignores an existing position when it lies inside some inner page other than the one being parsed. That inner page is the current container's open node, or null at top level. I decide whether a position is inside an inner page by comparing the position's `StartNode.StreamPosition` with the inner page's start and end nodes, using strict inequalities. Two positions in the same inner page, or two at top level, still clash. The "a" versus "A" test still expects `ParameterValueExistingException`, and that must keep passing. I also want to check how a top-level name interacts with a name used only inside an inner page under this rule.

For the error reporting, there are two places that throw `FuncNotSupportException`. One is where a marker's single-or-region shape does not match `SingleTypes`. The other is where Item, Field, Link or LinkText has no container. Both have the file name and the node at hand. Throwing `FuncCommentNodeException(fileName, node)` there gives the same located error that bad parameters already produce. A nested-but-wrong container still gets `FuncNestingErrorException`.

The tests should pin this down. The inner-page test changes so that contact reuses "b", and it expects "contact:a,b:True" while the layouts stay "index", "main" and "contact". The "not support" rows get replaced. A HomePage marker written as an opening tag without the self-closing slash should now raise `FuncCommentNodeException`; HomePage is probably a single type like ShowMenu. A Field region outside any Detail should raise the same exception. Both check the "Exception Description:" message prefix.